Several getters in this report class, including getGroup, getField, getFieldElement, getBackColorFormula, getSuppressGroupLabelFormula and getSuppressTotalFormula, are marked with a bare Nullable attribute whose target is ambiguous. The build is probably breaking or picking the wrong type. These getters should carry the intended javax.annotation nullability marker unambiguously, so the code compiles cleanly and callers see the correct metadata.

Right now six getters are decorated with a bare [Nullable] next to MethodImpl and LineNumberTable. They are getGroup, getField, getFieldElement, getBackColorFormula, getSuppressGroupLabelFormula and getSuppressTotalFormula. The short name depends on whatever namespaces the file imports. It probably clashes with another NullableAttribute, such as the compiler's own System.Runtime.CompilerServices one, which takes arguments and is reserved. That would give an ambiguity error or a binding to the wrong attribute. The marker these methods are meant to carry is javax.annotation.Nullable, so I will spell that out fully at each use.

I could also drop or alias a using directive. But an alias would affect every other Nullable attribute in the file, and full qualification is local and obvious. I'll leave the other attributes on these methods, their order and the method bodies untouched. I also need to check for any remaining bare [Nullable] elsewhere in the file. The same cleanup touches other files: opaque handler names like fT, fU and fS become ApplyHorizontalLayout, ApplyVerticalLayout and IsEnabled, and clone becomes public. None of that changes this file's behaviour. A test should confirm the project builds. Through reflection, it should also confirm that getGroup and the other five getters expose javax.annotation.Nullable and not some other nullable attribute.